The company-choice screen's filter names dossier kinds that are unclear (ACavec, Komore) and do not match the intended choices. It should load company dossiers by default and, when requested, also standard dossiers. Otherwise the list shows the wrong dossiers or fails to build.

Today, when queryParams is not null, its TypeDossierACharger is set to TypeDossierChoixEntreprise.ACavec. Its visibility is set to ChoixEntrepriseVisible.Aucune and pagination is turned off. Later, inside a BeginEdit/EndEdit pair, the code ORs Komore into Params.TypeDossierACharger. Neither name clearly matches a dossier kind. The related files move to Entreprise, Etalon and Standard for TypeDossierChoixEntreprise, and to MesDossiers and TousDossier for visibility. So this screen probably points at the wrong or missing members as well. I want the defaults to be Entreprise, with Standard added by the OR.

I keep the OR-assignment rather than a plain assignment, so the Entreprise flag set in CreateParams survives. The comment above that OR still names ACavec and Komore and should be reworded to match. The visibility value Aucune and the pagination setting stay as they are. Since several files change together, I still need to check that every caller builds against the same enum members. A test should confirm two things: a freshly created filter asks for Entreprise only, and after the edit it asks for Entreprise and Standard together.